The service client calls that use the bare name `Estabelecimentos` can resolve to the wrong type or become ambiguous once another type with that name is in scope. Every place that builds the API client should keep compiling and behave exactly as it does today.

In this activity, the cart update and the freight lookup each build an `Estabelecimentos` client from `LoginHelper` inside `Task.Run`. They then call `AtualizarCarrinho` or `GetUsuarioFrete` with the "subdominio" preference. The simple name currently relies on namespace imports to find the API class. Another type called `Estabelecimentos` is probably becoming visible in the `RaltaTor` namespaces, perhaps an activity or adapter. If so, the bare name is either ambiguous or binds to a class without this constructor. A project-wide using alias would also work, and so would renaming the other type. I prefer qualifying each construction as `Api.Estabelecimentos`. It is explicit, local, and leaves the other type's name alone.

The catch is any scope where `Api` is itself a local identifier. The finalize-order code has a variable named `Api`, so there I need the full `RaltaTor.Api.Estabelecimentos`, and I should check the other call sites for similar clashes. All other files constructing this client need the same treatment. The check is that the project compiles and that these two calls still send the same subdomain and arguments as before.